Inserting, removing and moving rows or columns on the grid control doesn't work. InsertRows, InsertCols, RemoveRows, RemoveCols, MoveRows and MoveCols all throw NotImplementedException, so anything that restructures the grid fails, even though hiding rows and locking updates already work. These six calls should change the grid the way a list would. Sizes should travel with the rows or columns they belong to. Each store event should fire with the right row or column numbers. Calls on a disposed control, or with positions outside the grid, should be rejected clearly instead of reaching the native grid.

Right now the six structural methods on GridControl are stubs that throw NotImplementedException. Their neighbours already follow a working pattern. HideRows passes its arguments straight to a module entry point, module.aas, with m_pCtrl, and LockUpdate calls module.agd. So the structural calls are the gap. Any caller that inserts a row or reorders columns hits an exception, while the store-event plumbing they rely on is being filled in around them.

I'll give each of the six methods the same shape. First, if m_pCtrl is null, throw ObjectDisposedException naming GridControl. Second, validate the coordinates. Third, forward to the matching module function: aby for InsertRows, aca for InsertCols, acc and ace for RemoveRows and RemoveCols, abk and abm for MoveRows and MoveCols. I mark each one unsafe because it passes the raw control pointer. I also add [return: MarshalAs(UnmanagedType.I1)] so the bool return marshals as a single byte, and a one-line summary comment. The alternative would be to call the native grid core directly from GridControl. Routing through Module keeps the client-to-absolute row and column conversion for hierarchy mode in one place, as abj and abl do with ClientToAbsRow and ClientToAbsCol. Those module entry points, and the store handlers they trigger, need to be implemented alongside this and still need a look.

Validation needs care because insertion points are not ordinary cells. Inserting "before nCol" has to allow nCol to be one past the last column so the caller can append. So InsertCols validates (0, nCol - 1) and InsertRows validates (nRow - 1, 0). Checking nCol itself would reject appends. At the low end, inserting at 1 checks index 0, which is probably the header and so still accepted by validateRowCol; I should confirm that. Remove and Move check their source span with validateRange on Range.Cols or Range.Rows. Move also checks its destination with validateRowCol, against row or column 0 on the other axis. I'm not handling reversed ranges or zero counts here; the existing validators and the native grid decide those.

The width and height arrays go through unchanged and may be null. A null array means the new rows or columns take default sizes. The native side has to cope with null, and the test passes null.

On the MFCGridControl side, StoreInsertRows, StoreRemoveRows, StoreMoveRows and StoreInsertCols, along with the other Store callbacks, convert absolute indices back to client indices and raise the managed events. Their OnGridStore…Base counterparts, reached through aeb, aed and related entry points, do the default work. That is what makes one structural call produce exactly one store announcement with client-side numbers. The change also depends on MoveCells and CopyCells through abj and abl, and on undo and redo through adj and adl, since the tests exercise those too.

A test should fill a five-row grid with values in column 1 and give row 2 a height of 30. Inserting one row at 2 should produce "r1,,r2,r3,r4,r5", with the 30-pixel height moving to row 3. Removing row 4 should then leave "r1,,r2,r4,r5". Moving row 1 to 3 should give ",r2,r1,r4,r5". The test should record the store events and assert that each operation is announced once, with the right row numbers. It should also cover out-of-range arguments and calls after disposal, so the guard clauses stay pinned down.